In the solution import wizard, choosing a project freezes the UI while its business scenarios load. Only the first scenarios request runs in the background; every scenario's own read then runs on the UI thread, so a project with many scenarios leaves the wizard unresponsive until all of them are fetched. The page's validation is also off. A project with no scenarios at all is flagged as having nothing selected. Revalidating the page never rechecks the selection, so a stale "nothing selected" error can linger or be missed. Loading should keep the UI responsive, and validation should reflect the current selection.

Right now the load code reads wizardPage.SelectedID on the UI thread and starts a background task that fetches the scenarios list and parses out the BusinessScenarios element. The continuation then walks each item and, for every ID, calls connectionViewModel.RequestBuilder.TryGetReadResponseContent directly. That continuation runs on the UI thread, which the existing comment says outright. So one network round trip per scenario blocks the UI, and that cost is the freeze.

I want the background task to do all the I/O. After it has businessScenarios and checked it is not null, it should loop over the elements, read each one's _bsc + "ID" attribute, and request the per-scenario XML. Each successful result goes into a Dictionary<string, string> keyed by ID. I create that dictionary on the UI thread next to prjID so both closures share it. Only the background task writes to it, and the continuation reads it only after that task has finished, so a plain dictionary should be enough. The continuation keeps its tree-building logic, but it looks up scenarioContents with TryGetValue instead of making the request. A failed read then skips the node exactly as a failed TryGetReadResponseContent did before. I prefer this to making the continuation itself asynchronous, because it keeps the per-scenario XElement parsing and all view-model work on the UI thread and changes only where the requests happen.

Validation has two problems. ValidateSelectedObject sets IsSelectedObjectInvalid whenever SelectedObjects.Count is 0, which wrongly penalises a project that has no scenarios. I will require ScenariosTreeItems.Count > 0 as well. OnValidate only calls ValidateArchiveFolder and leaves the selection flag at whatever it last was, as its summary admits. It should also call ValidateSelectedObject, and the summary needs updating. The final assignment already overwrites any earlier error, so running both checks there is consistent.

Tests should cover four things. No per-scenario request happens on the UI thread. Scenarios whose read fails are omitted. An empty project passes validation. OnValidate clears or raises the selection error based on the current SelectedObjects.